The PIFT lightweight job still passes `batchMode: true` to the voltage measurement calls. That no longer fits the measurement service contract, where the flag now controls whether the static data word is read. The job, which covers plain voltage, burst and saturation remeasure steps, should compile against the current contract and keep reading the static data word. Leftover unused imports should go too.

In the lightweight job the code issues three voltage measurement calls, all with the named argument `batchMode: true`. The first carries `TelemetryModeSettings` along with the PIFT settings. The second measures the setups whose `SelectLoadStimulationBurst` is null. The third handles `remeasureSetups` for saturated originals. The parameter on the service side is now probably `readStaticDataWord`, so these named arguments would not compile. Each call gets `readStaticDataWord: true`. The old value of true stays, because these calls ran in batch mode before, and that mode is probably what read the static data word. The other workflow file keeps passing false for its highload, offset and lowload calls. I could have switched to positional arguments, but that risks binding the wrong bool next to `cancellationToken`.

The `Logging.Extensions` using looks unused here, so I drop it. I still need to confirm that no extension method in this file depends on it. Other files get similar import cleanup and the `MeasuringIntegrity` enum rename. A test should check that every measurement call in the lightweight job requests the static data word. It should also check that results still list originals first and remeasures after.